Two boolean expressions in the log-upload page are needlessly verbose: the token check tests a nullable bool twice, and the Collect button's enabled state is wrapped in a redundant ternary. Simplify both without changing behaviour so the intent reads clearly and analyzer noise goes away.

The upload worker checks `isTokenValid != null && isTokenValid == true`. Because `isTokenValid` is a nullable bool, `isTokenValid == true` already yields false for both null and false, so the null check adds nothing. The null case still has to fall through without setting a Result, as the comment above it describes. Comparing directly to true keeps exactly that. I am not using `.Value` or `GetValueOrDefault()`, since the direct comparison is shorter and still handles null correctly.

The text-changed handler sets `CollectButton.IsEnabled` with `(Length == 5) ? true : false`. That ternary is the same as the comparison alone, so I assign the comparison directly. The exactly-five rule and its tie to MaxLength="5" in the XAML stay the same. A test should pin down that a null token result leaves no Result set, that only `true` takes the valid path, and that the button turns on at length 5 and off at every other length.